When a free-text query value contains characters like &, +, % or non-ASCII letters (for example, a branch name, customer name or where condition), the POS API gets a garbled value. The signature check then fails or the wrong records come back. Such values should reach the server exactly as typed.

In the supplier lookup, selectBranchName is spliced raw into the GetSupplier URL. The same raw value is signed over as "selectBranchId=...&selectBranchName=...". A name containing & splits into an extra query parameter, + decodes to a space, and a stray % breaks decoding. The server then sees different text than the client signed. The fix is to URL-encode only the value placed in the URL and leave the signed string on the raw text, because the server decodes the query before verifying. Encoding both would sign escaped text the server never sees. I use System.Net.WebUtility.UrlEncode, which turns spaces into + and uses UTF-8, so Chinese names should round-trip. selectBranchId is probably numeric and stays as it is.

The same raw-interpolation pattern exists in other clients, including GetVipList, GetVipByInputStr, GetGiftByIntegralExchange, GetEnquiryTemplate, GetTableBySql and GetCustomerListByParam. Each needs the same treatment, and the GetVipList comment should say the value is signed raw and sent encoded. A test should start a local HttpListener and call GetVipList with a where containing %, &, +, a quote and Chinese text. It should assert that the server's decoded "where" equals the input and that "sign" equals SignHelper.Sign over the raw text.